The comments in the fingerprint download routine describe failures that no longer happen. They say a short record makes Array.Copy throw, or makes the last copy fail. Maintainers reading them get a wrong idea of how bad records are handled. The comments should describe what the code actually does with malformed or short records.

Around the StringToBytes conversion, the comment says only that non-hex or odd-length card and fingerprint data throws there. Inside the eight-packet loop, the comments warn that Array.Copy throws when the record is shorter than i*256+256 bytes. The last-packet comment says any record that is not 2010 bytes is either cut off or makes the copy fail. As I read the code above the loop, a record shorter than the eight packets is probably already caught before the copies run. Like bad hex, it ends the download with Error9 and the port closed. So the "copy fails" warnings are stale, and they would send a reader hunting for a crash that cannot occur.

This is a comment-only change, and no logic changes. I want to confirm once more that the length check really runs before the loop. I'll then reword the conversion comment to list all three rejections: non-hex data, odd length, and a record too short for the eight packets. Each of these ends with Error9 and a closed port. The full-packet comment will point to that check. The i == 7 comment will say only that a longer record is cut off at 218 bytes. The 218 comes from 2010 - 7*256. No test is needed, though a short-record case ending in Error9 would back the comment.